The start-up code in Prueba that rescales the GUITexture's pixel inset from a 1920x1080 layout is hard to read. Each of width, height, x and y is computed into a throwaway local from a fresh GetComponent read, and only then copied into the Rect. I want it tidier, with exactly the same scaling results, so the resolution handling is easier to follow and maintain.

Right now, for each field the method reads pixelInset through GetComponent<GUITexture>() to compute a scaled value into a local float. It then reads the inset again into a Rect, assigns the local and writes the Rect back. The first read and the second read return the same value, because nothing touches the inset between them. So I can drop the locals and compute directly from the Rect I already hold: inset.width = Screen.width * inset.width / 1920, and the same for height, x and y. The operand order stays as it is, and so does the float arithmetic, so the results should not shift.

I'm keeping the four separate read–modify–write steps rather than folding them into one read and one write. That keeps the change minimal and easy to check line by line against the current behaviour, and it matches the same cleanup in PRun, PEscudo, Monedas and SmoothFollow2D. A test would check that a 300-wide inset becomes 200 on a 1280-wide screen, and that x and y scale the same way.